The UI test for sending a test mail assigns the recipient list directly in code, so it never checks how the property grid actually sets recipients from typed text. It also uses only one address. It should enter several addresses as text, the way a user would, confirm they read back the same, and prove mail reaches more than the first address.

Right now the test assigns `settings._02To` directly as an enumerator over a one-element list. That skips whatever the property grid does when a user types addresses into the `_02To` field. If the property's converter mis-splits the text, drops everything after the first entry, or formats it badly on the way back, this test still passes. Because it only waits for mail at `admin@localhost`, it cannot show that any later recipient is used.

I'll get the `_02To` descriptor through `TypeDescriptor.GetProperties(settings)` and set the value with its `Converter.ConvertFromString`, passing "admin@localhost; ops@localhost". The separator has a space after it, so the parsing has to cope with surrounding whitespace. Asserting that `ConvertToString` on the stored value returns the same string pins the round trip the grid depends on. The `SettingsValid` check stays, and so does the click on "Send Test Mail". I'll then wait for the message at `ops@localhost` rather than `admin@localhost`, because delivery to the second address is what shows the parsed list reaches the sender. The later assertions on the applied `MailSettings` stay as they are. This is a test-only change. If it fails, the converter behind `_02To` probably needs a look.